In the Android custom label renderer, the local variable holding the element cast to JalriZa.PCL.CustomLabel is called anotherLabel, both in the element setup code and in the IsUnderline handler of OnElementPropertyChanged. The name suggests a second label where there is only one, which misleads anyone reading the font, underline, one-line and padding logic. Sibling renderers have the same problem with names like evenViewCell and cwwwclient. I want the variable to have a plain name that says what it holds, with no change in behaviour, so the renderers are easier to read and maintain.

Right now the renderer casts Element to JalriZa.PCL.CustomLabel into a local named anotherLabel. That local drives everything afterwards. It supplies the bold and italic flags that pick the TypefaceStyle, the Font that becomes the typeface, the IsUnderline check that turns the underline paint flag on, the ForceOneLine check that sets vertical centering and a single max line, and the four Padding values passed to SetPadding. In OnElementPropertyChanged, when the IsUnderline property changes, a second local with the same name is cast and used to set or clear PaintFlags.UnderlineText. The word "another" has no meaning here. It is the one element this renderer is attached to, so the name only sends a reader looking for a second label that doesn't exist.

My fix is to rename the local to customLabel in both places. That matches the type it is cast to and reads naturally next to the IsUnderline and ForceOneLine accesses. I could instead drop the local and cast Element inline each time, or add a typed property on the renderer. Either would change the structure, though, not just the wording, and the goal is a readability cleanup with zero behavioural change. A rename keeps the existing try/catch blocks, the cast and the null check exactly as they are. I'm making the same kind of rename in the sibling renderers: evenViewCell becomes viewCell in the view cell renderer, and cwwwclient becomes webViewClient in the hybrid web view renderer. That keeps naming consistent across the CustomRenderer namespace.

A few details stay as they are on purpose because this is only a rename. The existing comment says the direct cast throws when Element is null, and the later customLabel != null check in the ForceOneLine branch is still there. The view cell handler still uses an as-cast without a null check. I'm not touching any of that. The two locals in this file live in separate methods, so renaming both to customLabel causes no shadowing or collision. I need to make sure no other reference to anotherLabel is left anywhere in the file, or it won't compile.

There is no new behaviour for a test to cover, so a successful build is the main check. If there are existing renderer tests or a manual checklist, they should confirm the results are unchanged: bold and italic typefaces, underline turning on at creation and toggling on property change, single-line mode with ForceOneLine, and padding being applied.